The splash screen shows neither the clinic's name nor the user's chosen language. It should show the clinic name in its label and, when a language other than the default is configured, appear translated. It is the first screen users see.

Right now the splash form only colours Panel1 through ModificarCogfiguracion. Nothing puts the clinic name on Label8, and nothing reads the language option. So the screen always shows its design-time text. I follow the pattern the other splash and password forms use. I read opcion_idioma from usuarios into idioma, with "Software " as the default. I build a Utilidades.Idiomas and call TraducirFormulario with conDialogo only when the value differs from that default, so the common case skips translation. Label8 gets AccessDatabase.DatabaseHelper.GetClinicName().

There are edge cases. A NULL column or an empty table must fall back to the default. The reader must be closed in both cases. The query has no filter, so it takes the first row, which probably matches how the other forms use it. The form load still needs a look to make sure both routines are called. A test should check that Label8 shows the clinic name, that the default or NULL language leaves the text unchanged, and that a configured language translates the form.